In the charting gallery code, a line segment whose start point lies to the right of its end point draws wrong in 2D mode (when Show3D is off). The code reorders the X coordinates so they run left to right but leaves the Y values as they were. The segment is then drawn with the wrong slope, tilted in the opposite direction. The segment should join the same two points whatever their order. Separately, the curve and curve-area drawing paths should always release their temporary path objects, including when drawing throws partway through.

In the 2D branch, when x1 > x2 the code calls AxisFormatHelper.Swap on x1 and x2 only. After that it clamps x1 to m_minXPix and x2 to m_maxXPix. Since y1 and y2 stay in their original order, the start X is paired with the end Y and the other way round. The segment is therefore mirrored. I want to swap y1 and y2 in the same conditional block as the X swap, so each point stays whole. The clamping that follows expects x1 ≤ x2, and that still holds. I keep the reorder rather than drawing the points unordered, because the clamping depends on the order. Clamping X alone probably leaves Y unadjusted for the cut-off part of the segment. That is existing behaviour, and I will look at it separately. It should not get mixed into this fix.

In the curve drawing code, both the CurveArea branch and the plain-curve branch create a GraphicsPath and call Dispose only after FillPath or DrawPath. The surrounding try catches OutOfMemoryException, which GDI+ can throw from AddCurve or the drawing calls. When that happens, Dispose never runs and the native path leaks until finalization. Wrapping each path in a using block fixes this. The pts array, the m_xyZero baseline, and the later InternalBorder handling stay as they are. Only the path's lifetime changes.

For tests, I want a segment drawn right-to-left, for example from (100, 10) to (20, 90). It should produce the same pixels as the same segment drawn left-to-right. An equal-X segment must still draw unchanged, since the swap only runs on a strict greater-than. I also want a case with Show3D on to confirm that path is unaffected. Disposal is hard to test directly. A smoke test that draws many curve areas without the handle count growing would be enough.